The documentation for the house scenes still speaks of a single tester panel that only offers button groups. The scenes are meant to hold two tester panels, including a grid tester whose object adder lists the furniture. The comments should say so, so readers and test writers aren't misled.

The class summary says the designer and paintable scenes hold "the tester panel". The summary on AddHouseTester describes only the HouseTester: button groups for the registered furniture, the animals, the consumables (eatables and drinkables) and the other small objects. The scenes should also carry a GridTester whose ObjectAdder lists the furniture, which leaves both comments out of date. I'll make the class summary plural and have AddHouseTester's summary name both panels. It should keep the existing HouseTester description and add the GridTester one. I'm keeping the method name AddHouseTester. Renaming it would touch its callers for no gain in behaviour, and the method body still needs a look to confirm it builds both panels.

The tests are moving to a StartScene helper that takes an optional testers flag. Their comment already says the scenes hold panels that act only with --testers, so plural wording matches what they expect. A useful test would start a house scene with testers on and check that the grid tester's object adder offers the furniture, and start one with testers off and check that it stays inert.